In the bundle extraction loop, the local holding each extracted bundle's destination path is named `p`, which says nothing about what it holds. It should get a descriptive name so the loop reads clearly. Extraction behaviour must stay exactly the same.

The loop reads entries until the stream position reaches its length. For each one it reads a name, joins it with GetBundlesStorageDirectory() into a local called `p`, reads a length-prefixed byte array, and writes those bytes with File.Open using FileMode.Create. The comments around that call already explain overwrite and counting behaviour. The one-letter `p` is the odd piece out, because a reader has to trace back to Path.Combine to learn it is the bundle's file path. Renaming it to `bundlePath` makes the File.Open call read plainly.

This is a pure rename. The local is used only in its declaration and in the File.Open call, so both change together and nothing else in the file has to follow. No test needs to change. Any existing extraction test should still pass unchanged, which confirms the same files get written.